When a DOT patient invoice is created, the PDF is written locally under c:\myfiles\betersys\01 and should also be uploaded to the FTP server. Today that upload is refused, because the c:\ path is taken as one literal, unmapped file name. The user gets an "Upload Error" notice, and the invoice never reaches the server's scans folder. The upload should succeed without any dialog, and the file on the server should match the local PDF byte for byte, so the scanned-invoice archive stays complete.

The test for CreateDOTPatientInvoice currently expects the failure. Before creating the invoice, it registers a dialog answerer for a form titled "Upload Error" and sets a flag when that form appears. After the call, it waits for the flag. Only then does it read the invoice number from BS01ZorgSubTrajecten and run pdftotext on the local PDF. The test therefore treats the refused upload as normal behaviour, which is wrong now that c:\ paths are meant to resolve to real files.

The local path, the pdftotext check and the expected strings stay as they are. The test no longer expects the error dialog. Instead it fetches the file back with ScriptaFTPDownload.FTPDownload from the server's /01/scans/ folder, named after the invoice number, into a temp file, and compares the bytes with the local PDF. The upload probably runs on its own thread, so CreateDOTPatientInvoice can return before the file exists on the server. For that reason the download and the byte comparison go inside Wacht and are retried until they succeed. A single download right after the call would sometimes catch a missing or half-written file. After the wait, a final Assert.Equal on the byte arrays gives a clear message if they differ.

The test should pin down three things: no "Upload Error" form appears, the remote file exists under the invoice number, and its contents equal the local PDF. Checking only that the remote file exists would miss a truncated upload. Whatever maps c:\ paths for the FTP upload still needs a look, since the fix itself lies there and other invoicing paths that upload from c:\ depend on it too.